The document list screen (Form_EditaDoc) has no automated test. Today nobody checks that a user can create new documents from the bottom toolbar, enter lines in them, send a document to the server and delete another one. A test is wanted that drives this the way a user does: tapping toolbar items and the list's row buttons, answering every message box that comes up and checking the texts shown. The test helper for modal forms also has to handle the case where the form it answers opens message boxes of its own, so that the test does not hang.

The Ui helper runs code that opens modal forms on the test thread. On each tick it looks at open forms. A message box gets Yes if its msgbox_buttons are YesNo and OK otherwise, and its text is kept. Any other modal form goes straight to the answer callback inside that same tick. If the callback returns true, or no callback was given, the form is added to done, and the helper closes it itself only when there is no callback.

For this test the callback is the document edit form. It types an article code and a quantity into the TI_SmartGrid and then closes the form. Typing a line or closing the form can open a message box of its own. Because the callback runs inside the tick handler, those boxes open while that handler is still on the stack, and the helper never sees them to answer them. The test would block. There is a second flaw: a callback that returns false was never added to done, so the helper would offer the same form to it again on the next tick.

The fix is to take any non-message-box form at once, add it to done so it is not picked up twice, and defer the real work with f.BeginInvoke. The deferred action runs the callback. If there is no callback, or the callback returns false, it closes the form. That turns the rule into "true means the callback closed the form itself, otherwise the helper closes it", and the summary comment has to say that. Since the callback now runs after the tick, the timer keeps running and answers the message boxes it opens. I could have spun a nested message loop inside the callback, but deferring is simpler and keeps the callbacks simple.

To press toolbar items like a user, I want a small Tap helper on the Resco ToolbarControl. It looks the item up by name and calls PerformClick with its index, so the form's own click handler runs. The row buttons in the AdvancedList are harder to reach. For those I raise m_advanceList_ButtonClick through the existing Raise helper, with a CellEventArgs built from the first data row and the named cell of the "Selected" template. Both BtnCellEnviar and BtnCellApagar are reached that way.

The test sets up article A001 in a fresh device database and opens Form_EditaDoc for "E002 - Entradas". It creates two documents through m_tBarItem_newRec, each with one line of quantity 7, and then expects two rows. It sends the first row's document and checks three things: the message "Documento Enviado." appears, one row is left, and the server's PickList has a Picking for doc E002 with SKU ID 1 and Qty 7. Then it deletes the remaining document, expects "Documento Removido." as the second message, and expects the list to be empty. The first message there is probably the confirmation question, which the helper answers with Yes.

One thing to check is the capture of the AI_Doc of the sent row. The test reads it into a local but does not use it later. That does no harm, but I might want to assert on it. I should also check that existing callers of Ui.Run that return true still close their forms themselves, since those forms now reach the callback one tick later.